The recorder's end-to-end test only covers a plain Tx camera, an RTSP camera and a camera with a refused login. Nothing checks that a camera configured for TLS is actually connected to and recorded. That path can break without any test failing. The test should also bring up a Tx camera that serves TLS, configure it with the camera's ssl setting turned on, and require that its clip is recorded to disk like the others. Its status should report both connection and recording as true, while the refused camera stays false.

The existing test starts a TxCameraServer and an RtspServer and adds three cameras: one Tx, one RTSP, and a third on the Tx port with the wrong password. It starts CNVRService, waits until recording numbers 1 and 2 each have one file with at least five frames, and asserts that the Connection and Record flags in CNVRService.Recorder.CameraStatus read true, true, false. It also asserts that camera 3 wrote nothing. No camera in this test has ssl set, so the TLS branch of the client is never exercised.

To add one, I need a TxCameraServer that speaks TLS. Its constructor can apparently take a certificate as a final argument, after a null and a 0. I give it an X509Certificate loaded from welbeza.pfx in the test's base directory. The client side needs care. CTcpClient loads welbeza.pfx from the startup folder, and under the test host that folder belongs to the SDK, not to the tests. The file would probably be missing there, or at least not be the one the camera serves. Copying the pfx into the SDK folder is not something a test should do. Reworking how CTcpClient finds its certificate would touch production code just to suit the host. So I set the private static _cert field on CTcpClient by reflection, using the same certificate object the camera serves. That is brittle against a rename, but it keeps the test self-contained. The other fixture that starts CNVRService needs the same seeding for the same reason.

The new camera is RecNo 4, added after the refused one. That keeps the existing index order, and the status arrays become true, true, false, true. AddCamera probably has no ssl parameter, so I flip the flag on _config.WorkMacList[3], the fourth entry, before CNVRService.Start reads the config. The wait loop then covers recordings 1, 2 and 4. That means the TLS camera's file must also land under disk1 and reach five frames. The finally block has to stop the TLS server too, or a failed assertion would leave its listener bound.

What the test pins down is that a TLS camera gets through the handshake with the cached certificate and logs in. It must also show up in CameraStatus as connected and recording, in the same position as its configuration entry. The refused plain camera must still record nothing.